The user-management page no longer compiles against the shared business objects. The enum members it refers to, for the English language and for the audit log action on a user change, have been renamed or consolidated. The page needs to build again, and user changes still need to be logged under the proper audit action.

Two references in this file point at enum members that have gone. The date-format helper compares the current UI culture's two-letter ISO language name with the one from CultureInfo.CreateSpecificCulture(Language.English.ToCultureString()), and returns "dd/MM/yyyy" when they match. That member is now Language.EN_US. Since only the two-letter name is compared, switching to EN_US keeps the same "en" test. The audit entry for a user change currently sets LogEntry.ActionType.UserUpdate. The controls code that logs the same kind of change is moving to UserSubstitution, so I use that here as well rather than inventing a separate value.

What these action strings mean in reports probably needs a look, because stored logs will carry the new name. A test should check two things: that under an English UI culture the format string is still returned, and that a logged user change records "UserSubstitution".